The editor UI tests each carry their own copies of the same helpers for finding controls, making edits, clicking toolbar buttons, sending key messages and answering modal dialogs, and the copies have drifted apart. In the Setup and localization tests, toolbar buttons are found by their text. A failure inside a dialog answer is not reported cleanly on the test itself. Dialog answering could also grab a form that belongs to another test running in parallel. I want one shared, consistent set of these helpers that every test class uses, so that failures are reliable and easy to read.

Right now SetupLocalizationTests has private versions of Find, Edit, Tool, WhenShown and Send. GeneralSizeAboutTests and SkinEditorJobsTests have their own versions, and they differ from these. Here, Tool looks up a ToolStripItem by its Text ("Undo", "Redo", "Save"), while SkinEditorJobsTests picks the ToolStripButton whose Tag is the command type. Send here takes a Keys value and pumps DoEvents. The one in GeneralSizeAboutTests takes raw wParam/lParam and does not pump. WhenShown in this file calls answer straight from the timer tick with no protection. The GeneralSizeAboutTests version closes the form in a finally block but still lets the exception escape from the tick.

That escape is the real problem. The answer runs inside the modal loop of the dialog, not in the test method. So an Assert that fails there, or a First() that finds nothing, is thrown from a timer tick in the message loop. In this file's version the dialog may also stay open, so the test can hang or fail far from the cause. Both versions also scan every open form with WinApp.OpenForms. When xunit runs test classes in parallel, a form shown on another thread can match f.Modal or a title check.

I'm moving all of this into one public static UI class and bringing it into each test class with a using static directive. That keeps the call sites short: Find, Edit, Tool, WhenShown and Check are called without a class name. The alternative would be a shared base class, but xunit test classes don't need one, and static import is lighter. WhenShown becomes generic on the form type, and it skips forms where InvokeRequired is true so only this thread's forms match. If answer throws, it stores the exception in a ThreadStatic field and closes the form if it is still visible. The new Check rethrows that error on the test thread, wrapped as "in the dialog". ThreadStatic works because the WinForms timer ticks on the thread that created it, which is the test's thread. Tool becomes Tool<T> and finds the button by command type, so tests no longer depend on the text of a button. Button<T> takes an Editor. Send takes int wParam with lParam defaulting to 0 and keeps the DoEvents.

In this file the call sites change to match. The text-based Tool calls become Tool<EditUndoCommand>, Tool<EditRedoCommand> and Tool<FileSaveCommand>. WhenShown calls become WhenShown<Form>. Send calls cast the key to int. The using System import goes away, since the local helpers were what used Action, Func and IntPtr directly. The other two test classes drop their copies too, and SkinEditorJobsTests passes s.Editor to Button<T>. I should still check the classes not covered here for further copies.

One edge case matters most: Check only helps if the test calls it after the click or Leave that opens the dialog, and before the asserts that depend on the answer. So Check goes right after Leave(s) in the SkinID warning test, after each pick.PerformClick() in the logo topic test, and after the insert-variable click. Otherwise the "warned" flag, or the expected text, would fail with a misleading message. Another is that the error is cleared on read, so a stale failure can't leak into a later Check on the same thread.

The tests should pin down the same behaviour as before: undo and redo of the responsive and TOC checkboxes, saving and reopening, the SkinID warning keeping focus on its page, the topic picker's cancel and open paths, variable insertion into several grid cells, and the list passing only Down, Up and Space. With Check in place, a broken dialog answer now fails the test that caused it.